When a smart repeater control changes size during a layout pass, the size-change work runs at once, inside that pass. It should run after the current layout has settled, so resizing does not re-enter layout or work against half-updated bounds. Derived repeaters that need an immediate reaction should be able to keep it.

Right now the repeater class handles resizing through its own OnResize override and an internal OnResize() helper that forwards EventArgs.Empty. Nothing intercepts OnSizeChanged, so the base handling runs synchronously. That happens while the parent is still laying out, and any resize logic that depends on sibling bounds or scrollbar state sees intermediate values.

I'll override OnSizeChanged to post the base call with BeginInvoke when the handle exists. Otherwise it calls straight through, because BeginInvoke would throw without a handle. The posted delegate checks IsDisposed, since the control can go away before the message runs. I'm adding a virtual AllowInvokeOnSizeChanged that defaults to true, so subclasses whose resize must be synchronous can opt out rather than me changing the base behaviour for every caller.

I also need to check which derived repeaters rely on sizes updating immediately. I'm adding a ScrollBar alias because the Infragistics scrollbar namespace is imported too, and the unqualified name would be ambiguous.

A test should pin down three things:
- OnSizeChanged is deferred only when a handle exists.
- The call is skipped after disposal.
- The opt-out makes it synchronous.